When a grass object is deactivated and then activated again, the grass renderer keeps drawing with GPU buffers that were released while it was disabled. Re-enabled grass should draw from valid, live instance and args buffers, just as it did before being turned off.

GrassRenderer releases argsBuffer, and probably instanceBuffer too, in OnDisable. The first buffers are built from Start, and Start runs only once per component. So after SetActive(false) and then SetActive(true), nothing rebuilds them, and the next frame draws from released GraphicsBuffers. I'll add an OnEnable that calls CreateBuffers. The catch is ordering: OnEnable also fires before Start on the very first activation, when the grass mesh and settings may not be ready yet. Guarding on grassMesh being non-null means the first enable leaves setup to Start, and only later re-enables rebuild. That is simpler than moving all of Start's setup into OnEnable, and it keeps the first-time path as it is.

The test needs to build a small grass patch: sizeX and sizeZ of 2, density 1, and a material. It steps once so Start runs, toggles the object off and on, steps again, and then asserts that both instanceBuffer and argsBuffer are still valid, reading them through World.Field. It calls Engine.Reset first so that state from other tests does not leak in.